In the WCF service code, local variables that hold business-layer service objects have arbitrary names such as pcls_parametreWSBLL, wsNejbTier, V_objLangue, clstICSmsoutWSBLL and clsJourneetravailWSBLL2. This makes the methods harder to read and search. Each such local should be named after its class, as other locals in the same code already are (clsParametre, clsAgence). Behaviour must stay exactly the same.

In the Cinetpay login block, a clsParametreWSBLL instance is stored in pcls_parametreWSBLL. It is created once at declaration and again under the IDENTIFICATION comment, then used to call pvgTableLabelAgenceCrypter with clsDonnee and pcls_ObjetEnvoi. The agency it returns supplies AG_CINETAPIPWD and AG_CINETAPIKEY for the login. The neighbouring locals clsParametre and clsAgence already follow the name-equals-type pattern, so I am renaming this one to clsParametreWSBLL. The redundant second construction stays for now, because I want a rename only. Naming a local after its type is legal in C#, and member access such as clsParametreWSBLL.pvgTableLabelAgenceCrypter still resolves to the variable.

The same rename applies to the clsTontinewebWSBLL, clsSmsoutWSBLL and clsJourneetravailWSBLL locals in the other service files. I need to check that each new name does not clash with another local already declared in the same or an enclosing scope. The commission validation has several sibling if-blocks, and each declares its own clsTontinewebWSBLL; they compile as long as none is nested inside another. A build plus the existing calls are enough to confirm nothing changes. There is no new behaviour for a test to pin down.